In ShopItem.OnClick, the expression that builds the click-callback arguments is buried under redundant casts to UnityEngine.Component and UnityEngine.Object. That makes a simple line hard to read and maintain. It should be written plainly, and the callback must still receive the same arguments.

OnClick checks pointerClickCallback against null with RuntimeServices.EqualityOperator. If a callback is set, it calls the callback with a two-element Object array: the GameObject's name parsed by UnityBuiltins.parseInt, and the GameObject itself. Both elements are reached through nested casts, such as this cast to Component, then transform cast to Component, then gameObject cast to Object before taking .name. ShopItem is a MonoBehaviour, so transform and gameObject are already accessible directly, and name is available on GameObject. The casts add nothing.

I'll replace each chain with transform.gameObject.name and transform.gameObject. I'll leave the null check, the Call invocation and the array shape as they are. I'm not touching the parseInt dependency on numeric object names either, since the comment documents it as a requirement. A test should pin down that clicking an item named with a numeric id passes that integer and the same GameObject to the callback, and that nothing is called when no callback is set.